The config serialization classes are cluttered with redundant casts. Nested objects are cast to XmlMarshaller before every Write, ReadObject<T> results are cast back to T, and ForEach lambdas are cast to Action<XmlNode>. Comments have grown up to justify these casts. This noise makes the classes harder to read and review. The code should pass fields and read results directly, and the written XML and read results must not change.

Right now every nested config field, such as gender, levellimit, daylimit, award, divorceprice, equipcd, position and the HuiWu times and awards, goes to Write through `as XmlMarshaller` or `(XmlMarshaller)`. Reads do `ReadObject<MultiBonus>(...) as MultiBonus`, and the pet list reads wrap their lambdas in `(Action<XmlNode>)`. ReadObject<T> already returns T, so the trailing `as T` changes nothing. The comment in MarrigeConfig about `as` yielding null for "some other type" describes a case that cannot happen, so I drop it along with the matching note in ItemBasic. The lambda casts are just as idle, because ForEach on a List<XmlNode> infers the delegate type.

The Write side needs more care. The NPCDeployment comment claims the cast is what selects the nested-object overload. That only matters if Write has a more specific overload matching a field's own type. I still need to check the Write overload set for anything taking Gender, the vector types behind position, orientation, dstregion, effectpos and location, or the condition classes. If nothing like that exists, these types probably derive from XmlMarshaller and bind to the same overload without the cast, and I remove the comments that say otherwise. Null fields still reach that overload as null, as they do today.

I prefer this to making Write generic, which is a wider change for no gain. A round-trip test on ItemBasic, Portal, HuiWu and MarrigeConfig should show that the XML output is byte-identical, including cases where nested fields are null.